Publication downloads in this media service resolve their file by asking the media file query for the PubForMobile format. The app installs and reads jwpub publications, so the download URL it finds should point to the Jwpub file instead.

Today the query built near line 436 asks for FileFormat.PubForMobile, along with the publication key and an issue tag number when that number is greater than zero. The lookup after it checks the returned fileMap for the same PubForMobile key and takes the first file's DownloadUrl. What the rest of the app installs and reads is jwpub content. The view models pair publication cards with catalog entries and refer to Meps.JWPub types, so the format requested here is probably the wrong one. I switch both places to FileFormat.Jwpub together. If only one of them changed, the query would ask for one format and the lookup would look for another, and that mismatch would always yield null.

The edge cases stay as they are. A null map or a missing Jwpub key still returns null. An entry that exists but holds no files still makes First throw, and I update the comment to name Jwpub. Other callers that still expect PubForMobile probably need a look. A test should check that the query asks for Jwpub, that a map holding Jwpub returns that file's URL, and that a map holding only PubForMobile returns null.